The CRC32 helper no longer compiles against the newer SharpZipLib. The old `Checksums` namespace and the `(buffer, offset, count)` overload of `Update` are gone. The checksum code should build again and keep producing the same CRC32 values for files and streams, so integrity checks keep working.

Both checksum paths loop over a buffer. They read up to `n` bytes and stop when nothing more comes back. Each chunk goes into `crc32Stream.Update(buffer, 0, n)`, and afterwards `crc32Stream.Value` is read. The updated SharpZipLib has moved the checksum classes to `ICSharpCode.SharpZipLib.Checksum` and takes the data range as an `ArraySegment<byte>`. So both the using directive and the two `Update` calls break. Other files in the same upgrade are also being fixed to compile, for example by fully qualifying `UnityEngine.Network`.

I keep the read loop and the chunk bounds as they are. I only wrap the same buffer, offset 0 and count `n` in an `ArraySegment<byte>`, which gives the same hashing semantics without copying. I could call the whole-array overload instead, but that would hash stale bytes whenever a read comes back short. The last chunk of a file is the usual case, so the segment is needed. A test should pin known CRC32 values for an empty input, an input smaller than the buffer, and one spanning several buffers with a partial final read.